The parser layer cannot be used or tested on its own because a host can only register a handler through a type that lives outside this project, in the XPelogger dependency. I want a host to plug in its entity-resolution and path-decoding handler through an `IEntityResolver` interface owned by this project. That way the layer builds, runs and can be exercised by tests and an example without that dependency.

Today `XPEJavaLayer` is a singleton that stores its host callback in a field typed `IFMXPEJavaHandler`. It hands that handler out through `SetFMXPEJavaHandler` and through `GetFMXSLTJavaHandler`, which returns the same object despite the XSLT name. That type probably comes in through `using XPelogger`, and several other files import the same namespace. So nothing here compiles or runs without that assembly. The file also imports `java.lang.reflect`, which it does not appear to need.

I will retype the field, the getter and the setter to a local `IEntityResolver`. I keep both method names so existing callers still compile. The interface needs the callbacks the SAX entity resolver and the walkers forward through the layer: two `ResolveEntity` overloads, `StartEntity`/`EndEntity`, `StartDTD`/`EndDTD` and `FMDecodeString`. I should check every caller of `GetFMXSLTJavaHandler` against that set. The stale `XPelogger` imports elsewhere go too, but whether logging in those files still relies on it needs a look.

A test should register a trivial handler: it returns null from both resolvers and returns paths unchanged from `FMDecodeString`. It should then check that dependency listing, element info and href text all still work through it.